The licensing test suite only covers the catalogue loaded from embedded platform XML. It never checks that the licensing entities validate with their localized messages. We want a test showing that an entity with a zero foreign key fails validation with the expected message and member name.

The test class today only exercises the catalogue side: loading modules, operations, applications and menus by id. Nothing covers the entity layer. In particular, no test confirms that a data-annotation attribute rejects a zero foreign key. Nothing checks that its message comes through localized and readable rather than as a raw resource key. A Tenant is a good candidate. Setting UserAccountResourceId to 0 while Id is 1 should isolate a single failure.

I'll use Validator.TryValidateObject with validateAllProperties set to true, so property-level attributes are actually checked. I'll assert a single ValidationResult, so any other rule that also fires shows up. The test pins the exact text "The field does not allow a 0 value" and the member name via nameof, so a rename stays in sync. This needs usings for System.ComponentModel.DataAnnotations and the Entities namespace. The header comment should now mention the entities as well. The assumption that no other Tenant field is required probably still needs a look in the entity.